The primary-display check tracks the display mode with the greatest pixel area, but the variable holding it is named as if it were the widest mode. That misleads anyone reading or changing the QHD preset logic. The name should say what the value really is, with behaviour unchanged.

The method walks every mode that EnumDisplaySettings reports for the primary device. It keeps the one whose width times height, computed in long, is strictly greater than the current best. It then returns whether that mode equals (QhdWidth, QhdHeight). The local is called `widest`, but the comparison is by area, not width. A mode that is wider but shorter can lose to a narrower one with more pixels. The name invites a future edit that "fixes" the comparison to match it, so I am renaming it to `largestMode`.

I am not changing the comparison, so there is no change in behaviour. Equal-area ties still keep the first mode met. If the enumeration yields nothing, the value stays at (0, 0) and the check returns false. Related renames elsewhere make names match contents in the same way. No test is needed beyond the existing coverage, if any. A pure rename should compile and behave identically.